In the PvP opponent cell, when local resources are used, monster icons that finish loading after the setup loop has ended are applied to the wrong slot, or fail by indexing past the array. Each loaded icon should appear on the monster slot it was requested for.

In the local-resource branch of PvPOpponentCell, each iteration calls ResourceManager.Load for the monster's Icon and passes an anonymous delegate that assigns the texture to monsters[i].mainTexture. That delegate captures the loop variable i itself, not its value at the time of the call. If a load completes after the loop has moved on, the callback reads whatever i holds by then. The existing comment says that is 6 once the loop is done, so late icons either land on the wrong slot or index out of range.

The fix is to copy i into a local declared inside the loop body, before the Load call, and have the callback index monsters with that copy. C# creates a fresh variable per iteration for such a local, so each closure keeps its own slot. I could refactor this into a helper method that takes the index, but the local copy is the smallest change and keeps the code as it is. I'll also rewrite the comment to describe the new behaviour. The non-local branch probably needs the same check. A test should make the loads complete only after the loop has finished, then confirm that each slot shows its own icon and that nothing throws.